The FlatBuffers Create helpers for request tables, such as CreateUpdateSavedOutfitRequest, declare their Offset parameters with a default of null. Passing nothing, or null, makes the call throw instead of building the table. Callers should be able to leave an offset out and get a table with that field omitted, as the signature suggests.

Right now CreateUpdateSavedOutfitRequest puts the builder pointer in the first argument slot. In the second it places the unboxed data of outfitOffset, obtained by passing it through Il2CppObjectBaseToPtrNotNull. The parameter defaults to null, but that helper throws on null, so the default can never be used. Many sibling request creators probably share this pattern, including SetUserOutfitRequest, BuyItemRequest, LogAdImpressionRequest and the storefront listing requests. I want the same fix applied to all of them.

The simplest fix is to coalesce a null offset to a freshly boxed empty Offset<SavedOutfit> before unboxing. That passes a zero offset to native code, and FlatBuffers treats zero as "field absent". I could drop the default instead and make the parameter required, but that would break callers and go against the signature's intent. Where comments claim that null throws, they need updating. A test should call the method with no offset and check that the table builds with the field missing. It should also check that passing a real offset still writes it.